The TorrelioJobType enum is hard to use. The same job kinds are reached through several inconsistent names across the codebase, such as TorrelioEntryNFeJob, JobNFEEntry, NFeRecepcao and NFE_RECEPCAO. This makes it easy to compare a job's kind against the wrong member. I want one consistent, short naming scheme used everywhere, including the entry-documents cache, so job kinds are unambiguous.

In the entry-documents cache, jobs are picked out of entryInstance.EntryExecutors by their kind value. One block keeps the CTe and CTe OS jobs using TorrelioEntryCTeJob and TorrelioEntryCTeOSJob. Another keeps the NFe jobs using TorrelioEntryNFeJob and then casts each one to TorrelioEntryNFeJobVO. Elsewhere the same concepts go by JobCTeEntry, CTeRecepcao, CTEEntry, CTEOS and others. These are probably aliases that share the same integers. That spread is the problem. A reader can't tell which names mean the same value, and the casts to the VO types depend on the kind exactly matching the VO.

I'm settling on one set of names: NFe, CTe, MDFe, EntryNFe, EntryCTe, EntryCTeOS, EntryMDFe and Forms. Every reference moves over to them. That includes this cache, the processor switch, the email account lookup, the Plataforma carta de correção code and the DAO row mapping. I'm renaming rather than adding more aliases, because more aliases would only add to the confusion. Each new name has to carry the same integer as the old one, since kind is stored in the database. A test should check those integer values and confirm that the filtered jobs still cast cleanly to their VO types.